Paint data for an element is created in two separate places in KPaint: the main paint path and the glow path in the filter code. Each place repeats the same setup, which creates the entry, hooks Draw into generateVisualContent, and registers the detach and attach callbacks. The two copies can drift apart, and then a glow-only element would be tracked or drawn differently. One shared setup is wanted, with no change in behaviour.

Both the paint path and the glow branch check data.TryGetValue(e, ...). When no entry exists, each one builds a new Data, stores it under e, adds Draw to e.generateVisualContent, and registers OnDetach for DetachFromPanelEvent and OnAttach for AttachToPanelEvent. The glow copy is crammed onto one line, so it is easy to miss when the lifecycle changes. The existing comments depend on this being consistent. One says Draw is attached only when the data is created, so it is never added twice. The other says a glow alone can create the data and attach Draw. If one copy gains a step and the other does not, those promises break.

I'll move the setup into one static helper that takes the element, stores and returns the new Data, and does all the hooking. Both call sites then shrink to a single line. I'm keeping the TryGetValue check at each caller rather than turning the helper into get-or-create. The paint path runs that check only when prev is null, and the glow path runs it unconditionally, so each caller should keep its own condition. After creation, each caller sets its own fields (Signature and painted, or glow and glowR), as it does now. A test should confirm that glow-only creation followed by a paint reuses the same entry. It should also confirm that Draw fires once per repaint and that detach followed by attach still works.